Building the project produces a run of compiler warnings about variables that are declared but never used. They come from the catch blocks that reconnect to the server and retry calls such as AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest after a communication failure or timeout. The warnings bury the ones that matter. The build should stop reporting these unused-variable warnings, and the retry behaviour should stay exactly as it is now.

In each wrapper method, the handler that catches System.ServiceModel.CommunicationException binds the exception to a variable named CommEx. In the AS_GetRecords wrapper, the TimeoutException handler binds it to vexTimeoutException. None of these handler bodies reads its variable. Each one calls InicializaServer and then calls the same com method again. In the GetRecords case it also sets Params to an empty string before returning the result. Because the variables go unused, the compiler warns once per handler. The FaultException handlers are different: they do use their variable, since FaultEx.Message is passed to the COMException they throw.

The smallest fix is to drop the identifier and keep just the exception type in each catch clause. That removes the warning, and the type filter, the order of the handlers and the retry bodies stay the same. I could suppress the warning with a pragma, but that hides real cases later. I could also start using the variable, for example by logging it or passing it along as an inner exception. That would change behaviour, and it is outside the scope of this cleanup.

I need to check every handler in the file, not only the ones I noticed, so the warning goes away completely. The handler bodies must not change. I also need to confirm that no other TimeoutException handler further down still names an unused variable. There is nothing new to unit-test. The check is that the build no longer reports unused-variable warnings for these catch clauses, and that the existing reconnect-and-retry behaviour still works.